The public-call tests leave gaps. Nothing checks that updating a proxy entry by id touches only an exact id match; an id like "1" must not be confused with "11". Nothing covers removing a mediator by message, or replacing a registered view through the view's update path. I want these behaviours pinned down so regressions show up.

The proxy test already inserts and updates models and checks HasModel and GetModelList. But every id in it differs from every other, so a lookup that matched on prefix or substring would still pass. I want a fresh ExampleProxy holding "11" that then gets UpdateList for "1". The list should end as "11" then "1", in that order. That proves the update did not overwrite "11" and that an unmatched id is appended. I have not read how UpdateList finds its entry, so I am not claiming it is wrong today. The test only fixes the expected result.

In the view test, CatchView gets a second message, "TestMsg2". I then call View.GetInstance().RemoveMediatorByMsg("TestMsg2") before facade.RemoveView. The later checks still expect the view to be destroyed, "TestMsg" to be lost, and a new view to receive "Again". So removing by one message must leave the view registered under its name. Finally I create a new CatchView and pass it to UpdateMediator. Sending "Update" to "TestView" should reach only this new instance. That checks the update replaces the mediator registered under that name instead of being ignored. All of this goes through the public singleton and facade, so no production code needs to change.